The muffling scan names two things misleadingly. A local called `there` actually holds whether the players are in different dimensions. A muffler property called `Silent` is true when the filter is fully pass-through, meaning the sound plays at full volume. Anyone reading the cleanup code thinks a muffler is destroyed once it goes quiet, which is the opposite of what happens. Rename both so the code says what it does, with no change in behaviour.

In the scan, `there` is read from `DimensionOf.PlayersDiffer`. It gates two things: the early return when nothing differs and no mufflers exist, and the loop over `AliveObjects.Players()` that muffles sounds when Sound Propagation is not doing the work. The name says nothing about players or dimensions, so I'll call it `playersDiffer` to match its source. The muffler property `Silent` returns true when `_gain`, `_gainNow` and `_alphaNow` are all at or above 1. That means the target gain and the ramped gain and cutoff coefficient are back to pass-through. The cleanup line destroys an unseen muffler only when this is true, and the comment there already says "ramped back to full". So "Silent" contradicts both the comment and the doc summary, which reads "pass-through". I'll rename it `PassThrough`.

I could instead invert the property and keep a "silent" meaning. That would flip the condition and invite a logic slip. A pure rename keeps every comparison exactly as it is. The one use of the property is the cleanup loop in this method, and it changes together with the property. Other code that reads `Silent` still needs a search before I'm sure nothing else breaks the build. Nothing about behaviour changes, so any existing test of the ramp-then-destroy order should pass untouched. The point worth pinning down is that a muffler is removed only after its gain and alpha reach 1, not when it first stops being seen.